When attachments are exported as a tar archive, entries should carry only the bare file name so extraction gives a flat set of files on any platform. The test hides wrong names and barely checks that the offered download reaches the archive.

Today the plug-in names each tar entry by cutting the path after the last backslash. Where paths use forward slashes, no backslash is found, so the whole path probably becomes the entry name and extraction recreates directories. The test hides this by running Path.GetFileName over every entry name before comparing. The plug-in will use Path.GetFileName itself, which handles the platform's separators. The test must then compare raw entry names against "DRB0011_01.jpg" and "DRB0011_02.pdf" so any leftover directory part fails.

The download check only asserts that some record starts with "show form: BOS_FileDownload params: url=TempFile/". That says nothing about whether the URL leads to a real file. I want exactly one BOS_FileDownload record, using Single. I will take the URL after the "url=" prefix and assert that the file exists under AppDomain.CurrentDomain.BaseDirectory, with the URL as the failure message. The check for the export columns stays as it is.